Numeric format specifiers in the EDI schema's sub-element formatting do nothing today. A pattern like "{0:F2}" applied to "100" prints "100", not "100.00", so claim amounts cannot be padded to two decimals. Numeric values should honour numeric specifiers, and text values should print as they are.

FormatSubElement passes subElement.GetValue() straight to string.Format. Because the argument is a string, a specifier such as F2 has no numeric effect and the value comes out unchanged. The existing comment even documents this. The cause is just the argument type, so the fix is to hand string.Format a decimal when the value parses as one. I only do that when the format contains "{0:", meaning a specifier is present. Otherwise a pattern like "REF-{0}" would turn "00123" into "123" and lose the leading zeros that identifiers need. I parse with NumberStyles.Number and InvariantCulture, and I format with InvariantCulture too. That way the decimal separator in EDI output does not follow the machine's locale.

Values that do not parse, for example "ABC" with "{0:F2}", keep the string path and print as they stand. A bad format string still throws FormatException. The comment needs rewriting to match the new behaviour. The test helper should accept a data file so the check can run on an 837 professional claim and assert that the CLM amount comes out as "100.00".